The BIDS (planned bids) report breaks on sales with missing data. If an upcoming sale has no sale time, the report stops with an error. If a sale's property has no bid or trustee rows, it prints the previous sale's values, which misleads anyone planning bids. Each sale should print only its own data, with blanks where data is missing, and the report should still list every upcoming sale.

The report loops over the upcoming PropertySales rows and loads related rows for each sale. Each related table contributes only its first row, and when nothing is found the string variables (street, map code, bid total, trustee phone and file, and so on) keep whatever the previous iteration left in them. The "Sale Date And Time" cell runs DateTime.Parse on the ToString of SaleDate and SaleTime. A DBNull time gives "", which throws FormatException and ends the whole report. The sales query also puts today's date into the SQL between # signs using the current culture's short date format, so I'm changing it to pass the date as a parameter.

I'll blank every per-sale variable at the top of each iteration. That is simpler and harder to get wrong than adding an else branch for each lookup. For the date cell I'll use TryParse and fall back to the raw string, so an empty time prints as nothing after the "@" and the report does not stop. To pin this down, the existing BIDS test gets a third property whose sale is six days out, has no SaleTime and has no bid or trustee rows. The test should assert that the date followed by " @" and "7 Elm Ct, Reno" both appear, and that values belonging only to the first property, such as "M-77", "$95000", "555-0101" and "TF-42", each appear exactly once, so none of them carry over.